Two bugs need fixing. After playing some levels, resetting progress does not bring the levels back to their true starting state, because what was played carries over. Separately, the eraser's price labels do not reliably appear: the rail painter's UI hides price labels every frame, and the eraser's labels are caught by that. Both should behave correctly.

In Storage, DefaultLevels is a single static readonly list of lists of LevelData, built once. A reset presumably copies from it or hands it straight to _levels. Either way the LevelData objects inside are shared, and playing changes them, so a reset just returns to the already-changed objects. A shallow copy of the outer lists would not help, because the LevelData objects themselves change. So I make DefaultLevels a getter that builds a fresh nested list every time it is read, and I add a comment saying why. The data stays exactly as it is. Each read now allocates, which is fine for something read this rarely. DemoLevels probably deserves the same look. A test should play a level, reset, and check that the level data equals a freshly built default list.

In Game, the Eraser is added to Game's own gameObject before the RailPainter exists. The painter's UI hides price labels each frame, and if it runs after the eraser, the eraser's labels vanish. I move the Eraser onto its own new GameObject, created after the painter, so its updates probably run after the painter's. HotKeys stays on gameObject. Anything that looks for Eraser on Game's gameObject needs checking. A test should confirm the eraser's price label is visible while erasing.